Resetting the world can hang the game thread. Quitting back to the main menu or loading another level is one way this happens. It occurs when rebuild or threaded-update workers are still running and need the main thread to do their GPU work. The reset should finish reliably so level changes never freeze.

Today the reset path takes LevelData.ReLoadLock with a plain lock, and the comment says it blocks until threaded updates are done. Afterwards it spins in an empty loop while ChunkRebuild.RebuildThread.AnyThreadWorking stays true. Worker threads fill GPU buffers by handing work to the main thread, and that work runs on the game thread. So a worker holding the lock, or one still counted as working, can wait on graphics work that never runs, because the main thread is stuck in the lock or the spin. That is a deadlock.

My fix is to acquire the lock through Maximinus.Threading.MainThread.Enter, which runs queued work while it waits. The lock is then released in a finally with Monitor.Exit, since a lock statement can't pump. The spin loop calls MainThread.RunQueuedGraphicsWork on each pass. How Enter pumps, and whether other main-thread waits need the same treatment, still needs a look. A test should take the game into a level and back to the main menu repeatedly without hanging.